Three classes in the msclr.interop namespace override Dispose with a boolean parameter named A_0. The name tells a reader nothing about what the flag means. The parameter should carry the conventional name of the dispose pattern, so the explicit-dispose versus finalizer branch reads clearly. Behaviour must not change.

Each of the three classes has a protected virtual Dispose(bool A_0). When A_0 is true, it runs either Destroy() or DisposeCleanUpList(). The third class has a comment explaining that only the explicit dispose path walks the list, and that during finalization each node is left to its own finalizer. The branch is right in every class. Only the name A_0 makes it hard to follow, and it is unclear why it is named that way. The standard .NET name for this flag is disposing. Renaming to it lines the classes up with the pattern readers expect and makes that comment match the code it sits above.

This is a pure rename inside each method. The bodies, the conditions and the calls stay as they are. Named-argument callers or overrides in derived classes could depend on the old name, so I still need to check for them, though probably none exist. Tests only need to confirm that behaviour is unchanged: explicit Dispose still triggers cleanup, and the finalizer path does not.